While flashing, the touch UI in Exodus.UMETouch gets no word when an external process started by the flash state exits. The screen can sit in a stale state or fail to react. The UI should notice that exit and respond, the same way it already reacts to failures and URS events.

The control subscribes to State's events in one place, namely OnFailure, OnUrsTransactionsLimitHit and OnAutomaticallyUpdatingUrs, and it unsubscribes from the same events in a matching teardown before it calls ursUpdaterControl.DisconnectFromUpdater. The state object probably now raises an event when an external process exits, but this view never listens for it. So the exit goes unnoticed in the UI. I'll wire a State_OnExternalProcExited handler into State.OnExternalProcExited in the setup path and remove it in the teardown path. I'm using the short method-group syntax there. Removal works by delegate equality, so the existing new-delegate pattern isn't needed.

The symmetric unsubscribe is important. If it's missing, a view that has been torn down stays reachable from State and still gets callbacks. The handler itself is the other part. The process exit probably fires on a worker thread, so the handler likely needs to marshal to the UI thread, and that should be checked. A test should raise the event once while the view is connected and confirm the handler runs. It should then disconnect the view, raise the event again, and confirm the handler does not run.